The VendorExtraNet configuration and resolver classes route trivial getters through throwaway local variables before returning them. This adds noise and triggers "unnecessary assignment" style warnings. The getters should return their values directly, with no change in behavior, so the module reads cleanly.

In VendorExtraNetDependencyPhysicalFileResolver, GetName assigns the declaring type's name to a local moduleName and then returns it. GetSortOrder stores 60.4 in sortOrder before returning it, and GetDependencyType stores DependencyType.PhysicalFile in a local first. None of these locals is used for anything else, so they are pure ceremony. I fold each into a direct return. The values stay exactly the same. In GetName, MethodBase.GetCurrentMethod() is still called inside GetName itself, so DeclaringType still resolves to the resolver class. Inlining doesn't move that call into another method.

The same pattern shows up in the sibling VendorExtraNet classes. VendorExtraNetDependencyResolver returns 60.3 and DependencyType.All, and VendorExtraNetDatabaseUpdateConfigure returns "VendorExtraNet" and 60.1. I apply the same cleanup to those so the module stays consistent. Register and the other method bodies don't need touching. Existing tests that check names, sort orders and dependency types should still pass unchanged, since ordering across resolvers depends on those exact numbers.